In the document transfer overview, a worker whose source map holds more than about 2 GB in total breaks the comparison. The source size is forced into a 32-bit integer, which overflows, so that row never gets a usable status or size. Large scan archives are normal. The overview should count each map's full byte size and show the row like any other, with the right file count and status, so admins can transfer such maps too.

Today the controller sums the lengths of the source files, skipping THUMBS.DB. That sum is already a long, but it is passed through Convert.ToInt32 before it goes into model.FilesizeSource, and the model declares both FilesizeSource and FilesizeTarget as int. Once a map passes int.MaxValue bytes, Convert.ToInt32 throws an overflow. The row's figures are probably lost for the whole pass. The target side sums do_size values as int. Summing many large documents could overflow in the same way, or fail on checked arithmetic.

I'd rather widen the model properties to long than clamp or catch the overflow. Clamping would make the source and target sizes stop matching after an upload, and the status logic depends on comparing them. So the Convert.ToInt32 goes away, and the target sum casts each do_size to long before adding. Anything else that reads FilesizeSource or FilesizeTarget, such as grid columns or formatting, should still be checked, since it may assume int.

For the test, I can avoid writing 3 GB by making a sparse file with SetLength(3L << 30) in a second worker's map next to the existing one. The test should pin three things for that worker's row: one source file, status TargetIsLeeg, and FilesizeSource exactly 3L << 30. That proves the value is neither truncated nor thrown away. The test should delete the big file right after the assertions so the upload step that follows and later tests don't touch it.